On Linux and macOS, double-clicking a subfolder in the task list does not open it. The folder title is shown upper-cased, and that title is used to build the path, which breaks on case-sensitive filesystems. Opening a subfolder should work on every platform.

When the user double-clicks a folder entry in the list, the code builds the next folder from CurrentFolder and lbox.Title. ScanTasks upper-cases folder titles, so a folder named "Sub" becomes "SUB". The comment there admits this only works because Windows paths ignore case. On Linux the combined path points at a folder that does not exist, and ScanTasks gets a bad path. I could stop upper-casing in ScanTasks, but the list's display order and titles probably depend on it. The entry already carries its real location in lbox.FileWithPath, so I take the folder's true name with cFile.LastFolder instead, which handles either separator.

A test should make a folder called "Sub", select the title "SUB" and double-click it. It should then see "inner" listed, and going ".." should never climb above TASKPATH. frmEdit's rename has a similar issue: it assumes TASKPATH rather than the file's own folder, so that should use PathOnly too.